The helper that builds an Excel number format from cell text is called NewGetNumberFormat, and it collects its result in a variable named integers. Neither name fits what the code does, and that misleads readers. The names should describe the format they produce, and behaviour must not change.

Today the helper takes the text of Data, starts from "0", and if the text contains a period it adds "." plus one "0" per character between the first period and the next period or the end of the text. "12.340" gives "0.000" and "7" gives "0". The result is used as the cell's NumberFormat before the text is written. The "New" prefix suggests there is an older variant, and "integers" suggests integer digits, yet the variable holds the whole format string, decimals included. I'll rename the method to GetNumberFormat and the local to format. I'm not restructuring the logic, because this is only about names. The only call site is in the cell-writing code here, so I update it too. Since the method is private static, no other callers should exist, but a quick search is worth doing.

Behaviour stays identical. That includes the split taking only the segment between the first period and the next period or the end of the text, and a null Data producing "0" through its empty text. A test should pin down "12.340" to "0.000", "7" to "0", and "" to "0".